The command that asks the user to pick an element and then finds its associated analytical element crashes when the picked element is not a family instance, or when it has no associated analytical element. In those cases it should simply do nothing, instead of throwing an unhandled exception out of Revit.

The command picks an element and casts it with `as FamilyInstance`. It then calls `GetAssociatedElementId(pickedInstance.Id)` on the `AnalyticalToPhysicalAssociationManager` and passes the result to `document.GetElement`. If the user picks a wall or any other non-family element, `pickedInstance` is null and the `.Id` access throws. If the instance has no analytical counterpart, `analytical` is probably null, and the code that follows (hub collection and whatever uses `analytical`) would fail further down.

I'll add an early return after each lookup: when `pickedInstance` is null, and when `analytical` is null. That keeps the fix local and quiet, which suits a pick-and-act command. The alternatives are wrapping the whole body in a try/catch, which would hide real errors, or showing a dialog, which would need new message strings. Tests should cover picking a non-family element and picking a family instance with no association. In both cases the method should return cleanly without touching the hub collector.